The test harness for OLIMPORT.exe cannot yet check a chart's date headings, only its lines and symbols. Each test class also loads the sample store file by itself. Tests should be able to assert the heading levels, units and counts, and load the sample store from one shared place.

The harness file defines Run, which starts OLIMPORT.exe under Mono and reads back the chart. Run already has a property that turns each "line" element into its column-5 cell and its symbols. Nothing reads the "heading" elements, so a test that wants to check the timescale has to walk the XML itself. I'll add a Headings property that joins each heading's level, unit and count with spaces. That matches the flat string style of the existing line property, so assertions stay short. A heading that lacks an attribute gives an empty field, not an error, and that is fine for comparing strings.

TaskImportTests and ExportTests each hold their own private Shared Sample field, read from sample-store.xml in the base directory. A new heading test would add another copy. I'll move the field into a public Stores module in the harness file. VB makes module members visible without qualifying them, so the existing uses of Sample still compile once the private copies are gone. Any other test class that declares its own Sample still needs a look. A test should pin the exact heading strings for the sample store.